The startup check for whether the browser plugin communication port is taken reports "already in use" even when nothing listens there. Any connect attempt that ends within the wait, including a refused one, counts as in use. Only a connection that actually succeeds should block startup.

Right now the check calls BeginConnect to the host and port, waits up to 500 ms on the AsyncWaitHandle, and treats the signal as proof that the port is taken. The handle is signalled whenever the attempt finishes, whether it connected or was refused. A refusal on a free port can come back quickly, so the free port gets reported as occupied and a HttpListenerException is thrown. The fix is to require both that the wait finished in time and that tcpClient.Connected is true before Close. Calling EndConnect inside a try/catch would also tell success from refusal, but checking Connected is smaller and avoids handling the exception. I also reword the comment so it says a refused attempt ends without connecting.

A timeout still leaves success false, so that case behaves as it did. The exception text and Marshal.GetLastWin32Error stay as they are. A test should open a listener on a port and expect the exception. It should also use a port with no listener and expect no exception.